The call-well sync result flags have piled up with overlapping names: GuiRefreshRequired, UsbDataChanged, Update, PartialChange, FullChange, AlwaysRepaint, NavigatorsRefreshRequired, UpdateCallDurationColors and None. Different call-well types report the same kind of change under different names, so callers can't easily tell what a result asks for. Each sync should report what it wants refreshed, using a small, consistent set of names: UI, navigators, timer, or nothing.

Each call-well Sync method compares its cached fields (IsReady, Label, Info1, Info3, IsMuted, icons) against Underlying and ORs a CloudHubCallWellSyncResult flag into the result on every mismatch. In this button-backed well every change sets GuiRefreshRequired. Other wells use UsbDataChanged or Update for the same visual change. The service passes PartialChange or FullChange to RepaintCurrentCallWell, and the navigator adds AlwaysRepaint. These names probably overlap in meaning, and the reader has to know each one's history to know what the repaint does. I'll collapse them by intent: visual field changes become RefreshUi, call-state and hold-capability changes become RefreshNavigators, leg-state and dial-pad changes become RefreshTimer, and the empty value becomes NoRefresh. FullChange becomes RefreshUi | RefreshNavigators, so its meaning is spelled out. I'm not keeping aliases, because that would leave the ambiguity in place.

In this file the change is mechanical. Every GuiRefreshRequired becomes RefreshUi, the conditions stay as they are, and the cached _receiveCallMode check and the mute path are unaffected. What needs a look is the enum's own bit values and every consumer that tests for specific flags. RepaintCurrentCallWell in each mode is the main one, because mapping AlwaysRepaint or UsbDataChanged to RefreshUi could change which paint path runs. A test should check that each kind of field change yields exactly the expected flag and that an unchanged sync returns NoRefresh.